Two command-sending methods in the transmitter configuration tool have misleading names. The input-mode method is named after "UM0U1" although it checks for a "UM1U1OK" reply, and both carry a "Log" prefix that does not match what they do. Rename them so each name matches the command it sends, so readers are not misled. Behaviour should stay exactly as it is.

The input-mode method is called SendLogCommand_UM0U1. Its doc comment says it returns true only when the reply contains "UM1U1OK", matched without regard to case, so the name names the wrong command. Its sibling, SendLogCommand_UM1UJ, does the reset. Its comment says it always returns false and holds the thread for 5 seconds with g_bIsHolding set. Neither method appears to be about logging, so the "Log" part is noise. I'll rename them SendCommand_UM1U1 and SendCommand_UM1UJ. That way each name shows the command it sends and both share one prefix, rather than fixing only the digit.

This is a rename only. The bodies, the comments, the FindDevice guard and the status-label updates all stay as they are. Both methods are private to the class, so I need to update the call site in the device-finding path (after the "FindDevice 7#" trace) and the reset call inside the input-mode method. I should also search the project for any other references, for example through reflection or strings, though probably there are none. No new test is needed beyond the build succeeding. Any existing check that a "UM1U1OK" reply gives true should still pass.